When a car is destroyed while the player is driving it, the driver is not always ejected. If the exit cooldown is still active, the player stays inside a dead car. A car dying should always eject the driver, whatever the cooldown, before the health penalty applies.

Right now `Die()` calls `ExitCar()` when `currentCar == this`, then subtracts 1000 from `PlayerHealth.Instance.currentHealth`. `ExitCar` begins by returning early when `CheckFourUse()` is false. That is the use cooldown meant to stop players spamming the exit. So if the car dies during the cooldown, the exit is refused and the car stays current. The health penalty still lands, and `alive` is set to false, so the player ends up inside a dead car.

I'll give `ExitCar` an optional `force` parameter that defaults to false, and have `Die()` pass true so the cooldown check is skipped. The default keeps every existing caller, probably the player input path, behaving as it does now. Removing the cooldown check outright would bring the spam back, and copying the exit logic into `Die()` would leave two copies that could drift apart. Other callers of `ExitCar` probably need a quick look to confirm they still compile. A test should kill the car while the cooldown is active and check that the driver is ejected and loses health. A normal exit during the cooldown should still be refused.